Data objects registered with the data manager are never freed. Once game code stops using one, the manager still holds it and keeps calling its Update, FixedUpdate and LateUpdate every frame. Dropped data objects should be collected and stop being ticked, so that finished objects no longer leak memory or run stale per-frame logic.

DataInfo.objInstance is a plain DataBase reference. The manager's list therefore keeps every registered object reachable, so the garbage collector never reclaims it and the removal path that runs from its finalizer probably never fires. Update, FixedUpdate and LateUpdate already treat a null instance as "queue for removal and skip", so I can hold the object through a WeakReference and read Target. The existing null handling then covers collected objects. The alternative is to make game code unregister explicitly, but that is the same bookkeeping that is already being missed.

Removals then also arrive from the finalizer thread, while the main thread adds to m_listDataToDel and drains it in ProcessDelData. Every touch of that queue needs the same lock, including the drain in LateUpdate. The add queue is probably only used by the main thread, but I should check that. A test should create the object on a separate thread so no stack slot roots it, then apply the add with LateUpdate and force a full collection. It should assert the weak reference is dead and that a later Update no longer raises the object's update count.